Guild quest experience does not level up a top-grade (grade 7) hero correctly: the threshold lookup uses the wrong grade slot. A second BattleManager in a scene should also leave the first one as the instance. Both behaviours should be pinned by tests so that these battle paths stay reliable.

AddHeroExpWithGuildQuest reads `_nextLevelData.LevelUpExp[Data.Grade]`. Grades count from 1, so a grade 7 hero probably indexes past the end of the per-grade array and never gets the `LevelUpEXP_7` value. Indexing with `Data.Grade - 1` fixes that. I also subtract the threshold before `level++`. If raising the level refreshes `_nextLevelData`, which I still need to check, the old order would subtract the next level's cost instead of the cost of the level being left.

For the test, I load a small LevelTable with `LevelUpEXP_7` values of 170 and 425, give a grade 7 hero level 1 and 200 exp, and expect level 2 with 30 exp left. The recursion must stop there. I also want a test that builds the battle scene, adds a second BattleManager, runs a frame, and checks with `Assert.Same` that `BattleManager.Instance` is still the first one. The singleton's own handling of a duplicate is probably done elsewhere and still needs a look. Each test ends with `Engine.Reset()`.